The home-menu and other UI scripts are full of redundant code: casts from integers to float that the compiler already does, ToString calls on values that are already strings, and boolean ternaries that just restate a comparison. It makes the audio setup and language text code harder to read. I want the same behaviour with none of the redundant noise.

In HomeManHN, startup sets mmuted with ml>=-3 ? false : true, which is just ml < -3. The mixer calls cast ml and ssfx to float before passing them to master.SetFloat. ssfx is clearly an int, since it is assigned -80 or 0 and saved with PlayerPrefs.SetInt, and an int converts to float implicitly, so the casts add nothing. The language loop calls ToString on strgsTr, strgsEng and strgsCn entries, which are probably already string arrays, so assigning them directly to txts[i].text is the same. The same kind of noise appears in HomeMan, MainMan, Tutos and Turn, and GameManager has throwaway temp variables, so I am tidying them together.

None of this should change behaviour. The one subtle case is a null entry in a string array: ToString on a null string throws, while assigning null to the text just clears it. That only matters if a localisation entry is missing, so it is worth a glance at the inspector data. A test should check that mmuted comes out true only when ml is below -3, that SfxOnf still toggles between 0 and -80, and that each language value still fills the texts.